Looking up a sequence by name in this container finds nothing. The Contains check and the name-based indexer only answer for sequences when asked with the OwnedRelation relation type. Sequences are now reported under the general child relation, so name lookups and duplicate checks for sequences miss them. They should find them again.

Right now, Contains(name, type, relationType) and the matching indexer getter only search m_Sequences when the type is assignable to ISequence and relationType equals ParentChildRelationType.OwnedRelation. Any other relation type falls through and reports no match. Related code is moving to ParentChildRelationType.GeneralChild for parent links; one item's relation property already changes from Custom to GeneralChild. So callers will probably ask about sequences with GeneralChild, and both lookups will quietly miss. The fix is to key both checks on GeneralChild. I'm not widening them to accept both values, because keeping the two members in step with the new convention avoids ambiguity. Contains and the indexer must use the same condition, or a name could exist by one and be missing by the other. Callers that still pass OwnedRelation need a look.

The indexer keeps its first-in-list-order rule when several sequences share a name, so that behaviour doesn't change. A test should confirm three things for an ISequence type. Contains returns true for an existing name under GeneralChild, and false for a missing name. The indexer returns the first match among duplicates. Neither member finds the sequence under OwnedRelation any more.